The Jet id check for filter CommaText has its answer backwards. Ids containing a space or a parenthesis are reported as clean, and clean ids are reported as illegal. Callers that depend on this check therefore treat every id the wrong way round. It should return true only when the id contains one of those characters.

CheckIfIdContainsIllegalCharacters tests AJournalEntryId for a space, "(" or ")" using StrUtils.AnsiContainsStr. When any of these is found it sets IdContainsIllegalChars to 0, otherwise to 1, and then returns IdContainsIllegalChars != 0. So a match gives false and a clean id gives true, which is the opposite of what the name says. The summary comment avoids the problem by saying the result "is decided by the flag set below". The simplest fix is to swap the two assignments so a match sets 1 and a clean id sets 0. I'm keeping the integer flag and the final comparison so the function's shape stays as it is. I'll also rewrite the summary to state the meaning plainly. Callers that may have compensated for the inverted result still need a look, in case one of them negates it.

The method is private and static, so a test has to reach it through reflection on TJetAmDb with NonPublic | Static binding. The test should check that "A 12" and "A(12)" return true and that "A12" returns false. Together those cover the space case, the parenthesis case and a clean id.